When a baseline is edited through Edit > Edit, the new first-row offset, stagger and rear settings are saved, but the pattern's rows and holes do not move. They should be laid out again to match, so that changing the offset actually moves the rows.

Right now the OK path of frmEditBaselineDlg copies the dialog values onto the baseline: the ID, the marker IDs, the offset, ReferFromRight, StaggerRows and RearBaseline. It then calls Invalidate with an Edit undo operation. Nothing recomputes where the rows and their holes sit, so they stay at the positions they had before the edit. I want to call the baseline's UpdateRowPositions after the properties are set and before Invalidate. That way the redraw and the undo record capture the new layout. Passing 0 as the starting row should recompute every row. The two true flags probably ask for the holes to be moved along with the rows, which I need to confirm against the method's signature. Doing this in the dialog keeps the change small. Making every property setter trigger a relayout could cascade during loading.

The class summary should also say that rows and holes follow the edit. I still need to check how undo restores hole positions after a relayout. For the test, I'll draw a pattern with burden 4, 3 holes per row and 2 rows along the X axis. Then I'll set the dialog's single NumericUpDown to 2, press OK, and assert that the distinct hole Y coordinates are 2 and 6.